The header comment on the LabelReportTests class has one line that runs far longer than the lines around it, so the explanation of what the tests need is hard to read. The text should wrap evenly, with its wording left exactly as it is.

The comment above LabelReportTests explains how the test drives a label report. It opens [CSR030] from MainMenu1, types a coil's MAT NO as the range and clicks PREVIEW 2D, then does the same for CSR030B_PACK_LABEL_2D from [CSR030B]. Then it lists what the test needs: MariaDB with db/ loaded, the SQL Server replacement on 127.0.0.1:1433, and a display. Those requirements share one overlong line with the end of the previous sentence, and the last line holds only the word "display." The block looks ragged next to the evenly wrapped lines above it.

I only reflow the last two comment lines so the break falls after "db/ loaded," and the rest sits on one line. Every word stays the same, including the address and the bracketed screen names. Nothing else is affected: it is a VB comment, so the Collection("Configuration") attribute and the class do not change, and no test behaviour changes.